When the game scene is set up, the menu background music stays silent: nothing starts it, so the menu has no music and the music volume setting has nothing audible to act on. The menu music should already be playing once setup finishes.

At the end of the scene setup, the method copies the IAP fields from IAPManager into IAPExecutor by reflection and fills the four selection-mark arrays on ItemInformation. It then builds option.allSE from every AudioSource on the scene objects, leaving out option.bgmMenu and option.bgmGameplay. Nothing here calls Play on bgmMenu. Probably the source is not set to play on awake, or setup order keeps that from taking effect, so the menu comes up silent. I could instead turn on play-on-awake for that source or start it somewhere in OptionBehaviour. But this method is where the option references are wired, so starting the music right after wiring, with one call to option.bgmMenu.Play(), is the most direct fix.

Where the call sits relative to building allSE does not matter, because bgmMenu is filtered out of that array either way. Gameplay music is not touched here, and whether something already switches tracks when a run starts still needs a look, so the two tracks do not overlap. A test should check that option.bgmMenu.isPlaying is true right after the scene starts. It should also check that bgmMenu is not in allSE, so the effects-volume slider never changes the music.